The message classes that carry "remove keyword" and "remove tilt" requests have a doubled "d" in their names ("Commandd"). That misspelling appears in the view models and in the code-behind that subscribes to them. The names should be spelled correctly so the code reads cleanly and is easy to search.

Right now the keyword view model defines RemoveKeywordCommanddMessage. It derives from EventAggregator and has a single static Instance, which is kept separate from the application's injected aggregator. RemoveCommandExecute publishes a parameterless PubSubEvent on that instance. The KeywordsSection code-behind subscribes to the same event through the misspelled name. The tilt side has the same pattern under RemoveTiltCommanddMessage. Nothing is broken at runtime. The extra "d" is only a typo, but it is repeated at every place that uses these classes.

I'll do a plain rename of the class, its constructor, the static field's type and the Instance property. Every publisher and subscriber has to change in the same step, or the build breaks. That means both view models plus the KeywordsSection and TiltSection code-behind. I'm keeping behaviour exactly as it is. That includes the separate static aggregator and the publish without a row index, which the tilt comment notes. Changing how messages flow is a separate decision. After the rename I'll search the whole project for "Commandd" to catch any stray references, such as in XAML or tests. A test, if one is added, should check that a publish on Instance still reaches the section's subscriber.